Asking for AGMA grades of a measured lead (helix) tolerance fails. A process simulation that grades its leads gets "Wrong type of tolerances." because the grading only accepts profile and pitch. Leads should be graded from the helix total, slope and form tolerances (AGMA 2015-1), the same way profiles are graded. This would give lead results an overall grade like the other measurements.

The IKD constructor lets the base compute the statistics. It then grades only when JG is Profile or Pitch, and anything else throws. The branch labelled Pitch grades IG with NLUT.YG, PG with NLUT.TD, and a third magnitude with the helix-style lookups. Those are helix tolerances, so the branch is really the lead branch under the wrong condition. Pitch has its own double[] form, so this YKD[] path probably never serves pitch. That is why a lead is refused. The fix is to change the condition to ToleranceTypes.Lead and correct the comment. I keep the Math.Abs magnitude grading and the existing lookups. I don't add a separate lead branch, because that would leave a misleading Pitch branch in place. I should still check that no caller depends on pitch going through this constructor.

The test builds the example design and takes the first mesh's pinion. It builds a WKD lead on the left flank that is crowned 6 µm over the face width JRV, sampled at 21 points. It then asserts that YT, BT and ZT equal NLUT.YG, TD and HD of the absolute DG, EG and UG. It also asserts that ST is the maximum of the three. Crowning gives a nonzero form component as well as a total, so all three grades are exercised.